When no COM ports are present on the machine, the port settings dialog in DCON Utility breaks. It fails while filling the port list, and it fails again when the user presses OK. The dialog should open and close cleanly with an empty port list, keeping the stored port number.

Right now the form fills cboComport and then, if nothing matched the stored port, forces SelectedIndex to 0 to pick the first entry. With an empty list that assignment throws, because index 0 doesn't exist. Later, btnOK_Click reads cboComport.Items[cboComport.SelectedIndex] directly. With an empty list, or any case where nothing is selected, SelectedIndex is -1 and the indexer throws. The root cause is one assumption in both places: that the list always has at least one item.

I'll guard the default selection so it only runs when Items.Count is above 0. In btnOK_Click I'll fall back to a string built as "COM" plus LANNOTRA.Utility.sOption.portNumber when SelectedIndex is negative. That string then goes through the existing parsing that checks for "[Backplane]". I still need to check that the later parsing turns a bare "COMn" back into the right nPort. Tests should cover both an empty and a populated port list, and confirm that pressing OK keeps the saved port number.